When a named control has focus but has no Tag of its own, and only its parent carries a Tag, asking for the linked message fails with a null reference instead of returning the parent's message. Both places in the form that build this message should fall back to the parent's Tag in that case, rather than crashing.

Both message-building spots in this form enter their block when the active control or its parent has a Tag. Inside, if ActiveControl.Name is non-empty, they call ActiveControl.Tag.ToString() without checking it. A named control with a null Tag and a tagged parent passes the outer check, then throws. The existing comment admits this. I add a null check on ActiveControl.Tag to the Name branch, so a named but untagged control drops to the parent branch. I prefer this to reordering the checks or rewriting the outer condition, because a control's own Tag should still win when it has one. The comment now only states that intent.

The fix must go in both copies, the one near line 173 and the one near line 431. An untagged, unnamed control already takes the parent branch, and that branch is safe because the outer condition ensures the parent's Tag is non-null in this case. ActiveControl.Parent could still be null, which this leaves alone. Tests should cover four cases: a named untagged control under a tagged parent returns the parent's trimmed Tag; a named tagged control returns its own Tag; a blank own Tag does not fall back to the parent; and an unnamed control still uses the parent.